The job tests carry numbered prefixes, J1 through J13, in their method names, and the class summary says there is one test a job "J1 to J13". The numbering ties each test to a fixed ordinal that means nothing on its own in a test runner's output. It also has to be kept in step whenever a job is added, dropped or reordered. The test names should describe only the behaviour each test checks, and the class summary should stop naming a fixed range, so that the list reads cleanly and can grow without renumbering.

The test class JobTests holds thirteen xUnit facts. Each one walks one job of the game through the example's scenes and commands, starting with the logo loading the assets scene and ending with the preview spinning around world up. Every method name starts with a J-number and an underscore, for example J1_LogoLoadsTheAssetsSceneAfterItsTime and J13_PreviewSpinsAroundWorldUp. The summary comment on the class repeats that range as "J1 to J13". The rest of each name is already a full sentence about the behaviour, so the prefix adds nothing a reader needs.

The problem is that the prefix is an index and not a description. xUnit does not run facts in name order, so the numbers do not control execution. In a runner's listing they only sort the tests oddly, with J10 to J13 next to J1 because the sort is on strings. Worse, they commit the file to a fixed count. If a job is inserted between existing ones, I either renumber everything after it or accept gaps and out-of-order numbers. The class summary would then go stale as well.

I could keep an ordering by padding the numbers (J01 and so on), or move the job number into a trait attribute. Padding keeps the renumbering burden. A trait adds machinery nobody has asked for. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. The summary loses "J1 to J13" and still says there is one test a job, played through the example's scenes and commands. Test bodies, the Hud helper, the Game and Sheet setups, and the [Fact] attributes all stay the same. Only names and the one comment change.

Edge cases are about collisions and references. After stripping, the thirteen names must still be distinct. They are, because the descriptive parts were already unique. Anything that refers to a test by its full name, such as a runner filter, a CI script or documentation, would break on the rename. The change is meant to touch no other code file. Still, I should search the project for references like "J7_" or a filter on JobTests method names and update any non-code mentions I find. Nothing in the test code calls these methods by name, since xUnit discovers them by attribute.

No new test is needed, because behaviour does not change. What should hold afterwards is that the same thirteen facts are discovered and pass as before, with the new names showing in the runner output. A quick count of discovered tests in JobTests before and after is enough to confirm that no fact was lost or duplicated by the rename.